The UI tests for jockeys, horses, races and the shop pick cards, rows and silk options by renaming the scene object just before touching it. That means the tests change the game's hierarchy, which no player can do. It also means the touch paths the tests use are names a player would never see. What's wanted is for the tests to address these elements the way a player picks them: by the text printed on them, or, when they show only art, by their position among their siblings. The scene must be left untouched.

Right now the jockey test helpers rename objects. Card finds the last ItemCard in a ScrollView whose itemData.name matches and renames it "Card_" plus the item name with spaces stripped. Pattern and Colour find the last JockeySilk_PatternOption or JockeySilk_ColorOption with the wanted id and rename it "Pattern"+id or "Colour"+id. Each then returns that new name plus the button child. Those renames are the only reason the touch commands can tell apart cards that share one object name. They also leave the live UI altered for anything the test checks afterward.

The touch names now accept NAME[TEXT] to pick an element by its label and NAME#N to pick by its place, so the helpers only need to build such names. For item cards, I build the path from the list's name with "(Clone)" stripped, the card's parent name, and ItemCard[itemName]/draggableButton. The list and parent keep the match inside the intended scroll view, because the same item can also appear elsewhere. Silk options have no text, so the [TEXT] form can't work. Instead I take the option's index in childList, add one, and append it as button#N after the option's name with "(Clone)" removed. This assumes the resolver numbers matches from 1, in the same order as childList. That needs checking, since inactive or pooled children could shift the count. Keeping Last() preserves which duplicate the old code picked. IndexOf is safe here because the options are distinct objects.

The same idea applies to the horse, race and shop helpers, which also stop renaming. Tests should show that tapping an item card, a pattern and a colour still reaches the intended element, and that no object name in the hierarchy changes.